This rendering file no longer builds cleanly. It carries a long list of using directives for OblaLio namespaces the code never touches, such as Analysis, Plugins, Rendering, Table and Templates. Some of these namespaces may no longer resolve. In three places that set section cut planes, the call to SetCutPlanes also no longer fits the method's current signature. The file needs to compile again without changing what gets drawn, and its imports should list only what it actually uses. That keeps the dependency picture honest.

The file has about eighteen OblaLio using directives that nothing in it references: Analysis, Attributes, ConfigFile, Extensions, Extraction, GeometryInternal, Implementation, ModelReview, Moveable, Plugins, Rendering, RoutingModeler, Spinnables, Support, Table, Templates, UserInterface.Views and Visual. I'll keep the ones the code really leans on: BlockModeler, Collections, Display, Geometry, Inference, Nominal, Sketch and UserInterface, plus the Matrix alias. Dropping the rest is the least risky fix, and it matches the same clean-up in neighbouring UserInterface files. I still need to check each removal by building, because an extension method or type can come silently from a namespace that looks unused.

The other compile problem is SetCutPlanes. There are three call sites, in different render paths. Each asks HostWindow.GetCutPlanes for datum planes and then calls SetCutPlanes(SceneBox, datumPlanes). SetCutPlanes now takes a third boolean argument. I don't want to add an overload or a default parameter here, because that would hide the choice at every call. Passing false explicitly keeps these paths doing what they do today. I assume false is the neutral, existing behaviour, but I need to check what the flag controls before settling on that.

The only way these paths change is if false turns out to mean something other than the current behaviour, so that is the one thing to verify. A test should show that section views still clip the same way. With ShowSection on and ShowFullBody off, the cut planes should be applied exactly as before. With ShowFullBody on, no planes should be applied. Beyond that, a full build is the real check that no needed namespace was dropped.